Three market-scene bugs have no tests to hold them. Tapping the tab panel that is already in should leave it where it is, but it can end up slid back out with coroutines still running. At the third and fourth stalls, dropping a piece on a full scale should still weigh it and release it, so it stops following the pointer. At the second stall, the till should sit beside that stall's scale. I want tests that pin down each of these so the fixes do not quietly regress.

The existing panel test taps the tab and checks `state_game` and `Flags`, but nothing about the panel's movement. In the tab handler, `MoveTab2` slides any recorded `TAB` out and `MoveTab` always runs, even when `TAB` is the panel being tapped. So a second tap moves the panel that is already in. I will guard both coroutine starts so they skip when `TAB` is this `gameObject`. The test should check that no "move tab1" line appears and that `Engine.RunningCoroutines` is zero, so a stray coroutine left sliding the panel fails too.

For the full scale, the drop code in createboxes only hides `pickitems[mypickup]`, calls `Poids_en_plus` and resets `mypickup` on some branches. In the other cases the pick stays attached. Rather than restructure those branches, I will add the same release in the missing else branches. That release also covers the shovel through `vire_la_pelle`. The test loops over stalls 3 and 4, each with a fresh `Play` on "fruitsmarket", and fills the scale with `Weigh(0, 9)`, which is probably enough to fill it. It then drags elem0 to balance1 and expects a "text textpoids: " line. A later "move 0.5 0.5" must then produce no "move pick".

The till check goes inside the existing purse test. It sets `state_game` to 2, lets three frames run, then compares the world positions of "caisse" and "balance3" at the 0.37 and -0.17 offsets to three decimals. Comparing world positions keeps the test honest whatever the till's parent is. Which code places the till still needs a look. I restore `state_game` to 1 afterwards so the later purse-tap assertions stay valid. `Vector3` and `GameObject` need a `using UnityEngine` in the test file.